The parameter of `TryParseHexId` carries the meaningless name `pelroRix`. The same name shows up as a start-index local in the XML comment-toggle code. It tells a reader nothing about what the value holds, and it makes the public signature and its doc hints confusing. The name should describe its role. Behaviour must stay exactly the same.

Right now `TryParseHexId` takes a string called `pelroRix`. It trims it and returns false with id 0 when the result is null or empty. It treats the value as hex only when the length is over 2 and it starts with "0x" (case-insensitive). Then it calls `int.TryParse` with the invariant culture, using HexNumber on the part after the prefix or Number on the whole string. The logic is fine. The name is the issue: it is unclear, and it hides that this is just the input text. Since the parameter is public, a caller using named arguments would see it too, so `text` is a better fit than something clever. Renaming a parameter can break callers that pass it by name, so I still need to search for `pelroRix:` usages.

The same token appears in the comment-toggle code as the index of the first non-whitespace character. It pairs with `eId`, so I'll call it `sId` there and update the inline comment example that mentions it. This is a pure rename with no change to bounds or offsets. Existing tests should still pass: "0x1A" gives 26, "26" gives 26, a bare "1A" fails, a lone "0x" fails, and whitespace or null gives false with id 0.